In the web host's Fit method, the local holding the render scaling factor is named `dpi`, but it is a multiplier such as 1.5, not a dots-per-inch value. This misleads anyone reading the sizing and corner-rounding math. The name should say what the value is, with behaviour unchanged.

Fit reads `TopLevel.GetTopLevel(this)?.RenderScaling`, falling back to 1, and multiplies `Bounds.Width` and `Bounds.Height` by it to get pixel sizes for `ctl.Bounds`. It also multiplies the 16-unit corner radius by it. The comment already calls it "scale 1.5", yet the variable is `dpi`. A reader could take it for 96 or 144 and think the arithmetic is wrong. I am renaming it to `scale` in all three uses. I am not inlining the call, because the value is used three times and the null fallback should run only once. I am not switching to another API either, because this is purely a naming fix.

Nothing else moves. The zero-size guard, the `Math.Ceiling` rounding, the `Math.Round(16 * scale)` radius and the `CreateRectRgn` call all keep their semantics. Only a local's name changes, so there is no test to add. A build and a quick look at the rounded corners at 150% scaling is enough.